The string helper used across the app is exposed under an unreadable hex-like name, with `Get` and `GetString` merely wrapping it. Call sites in the app's startup code, such as the onboarding check and language setup, are hard to read and review. The readable name `GetString` should become the real method that callers use, with behaviour unchanged.

Right now `StringLookup` defines the actual work in a method with an unclear hex-like name. It returns the id formatted with the invariant culture and ignores the key. `Get` and `GetString` are just one-line forwards to it. In `App`, the constructor reads a preference through it to decide whether to set `AppShell` as the main page and navigate with `GoToAsync`. `ApplyLanguage` fetches both the language key and its default through it before building a `CultureInfo`. Every call site is harder to scan than it needs to be. I'll make `GetString` the real implementation, keep `Get` as a forward to it for existing callers, and drop the odd name.

I could just point callers at the existing `GetString` wrapper and leave the odd method in place. But then the real logic keeps the unreadable name, so I'd rather promote the body itself. Because the helper is removed, every caller has to move over, including the argument checks in the navigation class. Whatever else still calls the old name needs a project-wide search. A test should check that `GetString` and `Get` return the same invariant-formatted id for a given input. Startup should still read the same preference ids.